After a player buys a helmet upgrade, the shop tab in the powers screen still shows the image for the old grade. The rocket image probably has the same fault. Separately, if the player is short of diamonds for the kite after a failed helmet purchase, the store can open with the coin banner from the helmet screen instead of the diamond shortfall banner. Both screens should reflect what the player actually owns and needs.

`shop_tab` in PowersScript reads the helmet grade from the key "HelmetGrade" and the rocket grade from "RocketGrade". The helmet store writes "helmetgrade" in lowercase, and PlayerPrefs keys are case-sensitive. So `shop_tab` always reads 0 and picks the first-grade art no matter how far the player has upgraded. I'll read the lowercase keys instead of renaming the writers, because the store code and any saved progress already use them. The rocket store probably writes "rocketgrade" as well, but I still need to confirm that before relying on it.

The store banner picks its source through the `fromPower` flag. When the helmet purchase is short of coins it sets the flag to false, and nothing in the kite path sets it back. I'll set `fromPower` to true in the kite shortfall branch, right where the diamond banner name is computed, so `helmetSpriteName` forwards the powers banner. A test should cover a failed helmet purchase followed by a failed kite purchase and check which banner the store receives. It should also check that `shop_tab` shows the upgraded helmet sprite after a purchase.